The quantity page for a single load carrier at a tour stop does not build its own layout. It never shows the controls for entering how many carriers are unloaded and loaded there. Drivers need a picker for each direction that only appears where it makes sense: no unloading at the start depot or for carriers that are shipping units, and no loading at the target depot. Each picker should start at the amount already booked for this stop. The page title should be the carrier's name, and there should be an Ok button to confirm.

The constructor of this page ends by calling InitializePage(), but the class has no override of its own. Whatever the base page does is therefore all that appears. That is probably just an empty frame, and OnOk and the rest of the class have nothing to read. The sibling carrier pages each got their own InitializePage, with edit boxes and toolbar actions. This page is the picker variant, and the fields m_bShowLaufradEntladen and m_bShowLaufradLaden point to wheel-style pickers, not text fields. So I'll follow that. I'll add one item picker named IDC_ITEM_PICKER_ENTLADEN and one named IDC_ITEM_PICKER_GELADEN, each preceded by the matching unload or load icon. I still need to check that OnOk reads exactly these element names and honours the two show flags before it touches an element that may be missing.

The flags are computed here. m_bIstStartLager, m_bIstZielLager and the booked AB/ZU values come from TourenUtils, but only when m_strTourPosID is non-empty. If it is empty, the stored defaults stand. The unloaded picker is hidden at the start depot and when m_bLademittelVersandeinheit is set. The loaded picker is hidden at the target depot. Both pickers run from 0 to Math.Max(999, booked value), so a booked count above 999 still has an index, and setting CurrentItemIndex to it cannot go past the item list. This relies on the picker's index equalling the quantity, which holds because the range starts at 0 with step one. The title is TourenUtils.GetLademittelBezeichnung(m_LM_ID), and the Ok top button uses text 282, as on the sibling pages. The back button leaves without a prompt.

A test should pin down four things. At the start depot only the loaded picker exists. At the target depot only the unloaded picker exists. For a shipping-unit carrier away from the target depot only the loaded picker exists. The pickers open on the booked AB and ZU values, including a value above 999. It should also confirm that an empty tour-position ID still produces a page without calling TourenUtils for the stop data.